In InitButtonImage, the local boolean that records whether an image file exists is called `flag`. The name says nothing about what it holds, so readers have to trace each use. It should be renamed to say what it means, with no change in behaviour.

InitButtonImage takes a path r and checks three files with System.IO.File.Exists. The first is r itself. The second has "h" inserted before the extension, found by replacing the extension in r, and is the hot-track image. The third has "c" inserted the same way and is the pressed image. For each file that exists, it sets the matching Appearance, HotTrackAppearance or PressedAppearance image to a new Bitmap. A single boolean named `flag` holds every one of these results, and the name tells the reader nothing. I am renaming it to imageExists, because it holds exactly that each time. I am keeping the one reused variable and not creating a separate boolean per file. Doing so keeps the change small, and the meaning is the same for all three checks.

Behaviour stays exactly the same. The same paths are built, with `text` still built by replacing the extension in r. The same existence checks run, and a missing file still leaves that appearance unchanged. The variable is local, so nothing outside this method needs to change. No new test is required. At most, an existing check that missing hot-track or pressed files leave those appearances alone should still pass.